The eight timing text boxes on the splash form are listed out by hand both in the test driver and in the job tests. I want a single shared source for that ordered list, so the tests cannot drift apart when the splash form's fields change.

Right now the driver builds an array of the eight splash text boxes in a fixed order: txtKorA, txtKorB, txtSredA, txtSredB, txtDlinA, txtDlinB, txtSeparatA, txtSeparatB. It then fills them from the timing values, or from ShortTiming when none is given, indexing 0 to 7. JobTests writes out the same literal array to check that none of the boxes is visible and that they hold the default values. If the two orders ever diverge, the index-based fill and the expected-value check would quietly mismatch.

I'll pull the array into a function on the Driver module that takes the frmSplash and returns the boxes in that exact order. Then both the driver's launch routine and JobTests call it. JobTests probably already uses Driver members such as Click unqualified, so the new function should resolve the same way. The order must be kept exactly, because ShortTiming and the expected string list both depend on position. No behaviour changes, so the existing tests passing unchanged is the check.